When the editor runs under Mono, the text in its data grids can come out with no visible colour. This affects the header cells and the ordinary odd and even rows. Values that are there and readable on Windows look blank or missing on Linux, so users can't read or check their tables. Grid text should draw in the normal control text colour on every runtime. Selection colours, backgrounds, fonts and wrapping should stay as they are.

The grid styling code sets up cell styles, among them cellHeader, cellOddRow and cellEvenRow. Each gets a font, selection back and fore colours, and wrap mode. The odd and even rows also get a background colour. None of them sets ForeColor, so it stays at its default, empty value. Windows Forms on .NET then falls back to the inherited colour, which is probably ControlText. Mono seems to treat the empty colour as literally no colour when it paints, so the text goes invisible.

I'll set ForeColor explicitly on all three styles to SystemColors.ControlText, with a short comment saying why. That way an unrelated cleanup doesn't remove it. I'm not going to chase Mono's inheritance logic or set colours per cell. The styles are the one place where these looks are defined, and using the system colour keeps Windows looking exactly as before. cellHeader2 is configured just after cellHeader. I should check whether it also lacks a ForeColor; if it does, it needs the same line. The selection fore colour is already set, so selected text was not affected.

A meaningful automated check is hard, because the bug is in how Mono paints, not in what the grid model holds. At most, a test can assert that each style's ForeColor is not empty after the grid is built. The real confirmation is to look at the grids by eye under Mono. This goes along with the other Mono fixes being made alongside it, such as the form's start position and the pattern list width.